The question tests still build their campaign data by hand. They insert Campaign, CampaignQuestionnaire and PanelistCampaign rows with raw SQL. That was a workaround while the campaign manager was not on main. It is on main now, so these tests skip the save paths the pages really use and can drift from them. I want the campaign questionnaire scenario to create its campaign, questionnaire order, campaign XML and panelist sign-up through the business managers, the same way the panelist and project tests now do. The verbose key/value filter lists in this file should also be tidied so the tests stay readable.

The scenario in the question tests currently builds its data directly. It inserts a Campaign row with the tag as its name and '<campaign/>' as its CampaignXML. It adds two CampaignQuestionnaire rows, giving the first question DisplayOrder 2 and the second DisplayOrder 1. It then creates a panelist with NewPanelist() and inserts a PanelistCampaign row linking the panelist to the campaign. The assertions depend on that setup. QuestionGetByCampaign must return second before first, and QuestionGetByPanelistCampign must return two questions and the '<campaign/>' XML. None of it exercises CampaignManager. The reason was that the manager was not on main, and the panelist helpers said as much in their comment. That excuse is gone, so I'm moving this test onto the shared helpers the other test files are switching to.

For the campaign I'll use NewCampaign from TestData. It calls SavePECampaign with the questionnaire, then reloads the campaign and runs the full Save. It gives each question DisplayOrder = count − index, so passing first.ID then second.ID yields 2 and 1. That is exactly the order the old inserts produced, so the expected sequence of second then first still holds. I'll update the comment to say the first question comes last, so that intent is visible. I pass market 0, type 5, and zero leads and CPA, since the test cares only about the questionnaire.

NewCampaign deliberately leaves the XML to its own save. I'll set it with CampaignManager.CampaignXMLSave(campaign, "<campaign/>", 0) and assert that the returned pair's Key is true. I considered putting the XML into the Campaign object before Save. But the helper's comment says links, status and XML have their own saves, and the XML save is the path a page would take. Using it also means the later assertion that QuestionGetByPanelistCampign hands back '<campaign/>' checks a round trip through that method, not a literal SQL value.

For the panelist link I'll replace NewPanelist plus the PanelistCampaign insert with Register, called with a unique address built from Unique("quest") and the campaign. I'll deconstruct the result into the panelist id and the panelist-campaign id. Other tests call Register with different arguments, so I need to confirm there is an overload taking an email and a campaign that returns both ids as a tuple. If it doesn't exist yet it has to come with this change. The email must be unique per run, or repeated runs could collide on an existing address. The panelist id itself is probably used further down the test, so it stays a named local.

Separately, every manager Get call here builds a new List<KeyValuePair<string, object>> inline. I'll switch those to Filter for a single key and Params for the two-key finishing-page lookup on LanguageID and TemplateType. These are the same helpers the project-sample and panelist tests now use, so I should check they live in TestData and accept those argument shapes. The affected calls are the QuestionCategoryGet by ID 17, the PlaceHolderGet by HolderName, the finishing-page lookup, and the two HybrideQuestionGet calls. The Assert.Null after HybrideQuestionDelete depends on the manager returning null for no rows. That behavior is unchanged; only the way the filter is built changes.

What the test should still pin down: questions come back in DisplayOrder, not insertion or id order. The answer choices of the second item stay "Male" then "Female". The panelist-campaign lookup returns both questions plus the XML saved through the manager. The new assertion that CampaignXMLSave succeeds catches a failure in that save early, instead of letting it show up later as a confusing XML mismatch.